The tool states are referred to through several separately defined name sets. One of these shares its name, ToolState, with the tools' base state class. Fill tools that stop painting or get deselected need to land reliably on the intended state: back to following the cursor, or being put back on the table. The state names should follow one consistent numbering so that this holds.

BaseFillState ends a stroke with State.Idle and drops to State.Unselected on deselection. The cotton swab and the brush rotators use a separate enum called ToolState, which is also the name of the class BaseFillState derives from. The StateMachine looks states up purely by StateNumber and converts any Enum with Convert.ToInt32. So whichever enum is passed, only its number matters. Two enums that disagree, or a name clash with the base class, probably send tools to the wrong state or break the build. I am moving everything onto ToolStateName, which gives each state one number and defines aliases like Idle = Move and Unselected = DeselectAnimation. I prefer this to keeping the old enums around.

One edge case needs care. ToolStateType.Idle maps to Deactivate, not Move, so "Idle" means a different state depending on the enum used. Call sites need a look. A test should check that StopPainting lands on state 2 and that Deselected lands on 6 after firing OnToolDeselected. It should also check that picking a different tool moves this one to 6, and that a fresh machine starts in Deactivate.